The war clan screen loses world mode when it reloads from another scene: coming back from the deck with world mode kept still asks the server for the normal mode, and Back doesn't return to the world map. Also, if an old copy of the screen is destroyed after a new one appears, the screen's instance is lost. Both should behave correctly.

The startup block in WarClanScreen that applies the world layout (PLAY AREA 2, team names hidden) then sets type to 1. So on a reload from EditDeckScreen with type 2 kept, the layout is the world one but the request goes out as GetVuotAiInfo(1, 7). The existing test row for that case encodes this wrong request, so I'm fixing the expectation to GetVuotAiInfo(2, 7) together with keeping type at 2 in that block. The rows with kept type 1 or 0 from the deck, and the PvpScreen and WorldScreen rows, keep their current expectations.

Separately, OnDestroy clears the static instance unconditionally. When a newer screen registers and the older one is destroyed afterwards, probably on the next frame, the newer screen's registration is wiped. I'll clear it only when the destroyed object is the current instance. Tracking a list of screens would be more than this needs. The new test opens a screen, instantiates a copy, advances a frame, and asserts WarClanScreen.Instance is the newer copy.